Picking a product in the GalvoNo detail grid can throw an exception if the detail table has not been created yet. In that case the selection should simply do nothing instead of crashing, so users are not interrupted by an unhandled error.

Right now the branch that fills in a detail row is entered when `_dtDetail` is null or has no rows. It sets `bFg` and calls `this._dtDetail.NewRow()`. When the table is null, that call dereferences null and throws. The existing comment admits this and pushes the burden onto callers to create the table first, but nothing in this method enforces that. I want a missing table handled here instead of depending on every caller.

The simplest fix is an early return right after `dr` is declared, when `_dtDetail` is null. That skips both the new-row path and the overwrite-focused-row path, and neither has anything to work on without a table. I'll keep the existing null-or-empty condition as it is and rewrite its comment so it says a missing table has already returned. The empty-table behaviour is unchanged. A test should confirm that picking a product with a null detail table neither throws nor changes anything, and that an empty table still gets a fresh row.